The tour setting list exposes the selected row's preset through a property called PresetNumber. It actually returns the combo box index, which is the preset number minus one. The name invites callers to treat it as the real preset number and pass it somewhere one-based. Rename it so the name says it is a drop-down index, and keep the behaviour exactly the same.

The list control's property for the selected row's preset is documented as the combo box index. Its own comment says the owner's drop-down item i is preset i + 1, so a row with preset 3 gives 2. In the owner, both the PTZ branch and the fixed-camera branch assign it straight to Control_ComboBox_Preset.SelectedIndex when a row is selected. That use is correct, but the name PresetNumber says the opposite of what the value is. Any new caller could reasonably treat it as one-based and end up off by one. I rename it to PresetIndex instead of changing its return value. Converting to a real number here would force every current caller to subtract one again, and these callers only want the index.

This is a pure rename and the getter body does not change. The header comment listing the read properties needs the new name too. Both call sites in this file switch over, and both stay inside the SelectedIndex != -1 guard, because the property expects a selected row. Other references to PresetNumber in the project still need a search, since the build will break on any I miss. A test should check that a row with preset 3 selects combo index 2 for both PTZ and fixed cameras.